Local variable names in the two-factor and login flows are misleading: the main page is held in a variable called searchPage, and its body page in one called cuerpo. Rename them to say what they hold, so the navigation setup is easier to read and maintain, with no change in behavior.

After the second factor passes, this code builds a MainPage, gives it a PrincipalPage titled "Contoso Mobile" wrapped in a NavigationPage as Detail, fills the toolbar, stores the page in Principal_controllers.PaginaMain and pushes it modally. The names do not match that work. searchPage is not a search page, and cuerpo mixes Spanish into names that are otherwise descriptive. I rename them to mainPage and principalPage, after the types they hold. The login view builds the same page tree, where protoMainPage and protoAboutPage have the same problem, so I align those names too. In the view model, sMensjeandDatos becomes nombreTarea, because it holds the task name.

This is a rename only. The statement order, the titles, and setting DobleFactorPassed before the page is built all stay as they are. No test can observe a change of local names. A build and a quick pass through both login paths, with and without the second factor, is enough to check it.